A weighing marked as paid sends the cash register the sum of its stored line amounts. Those amounts are not the prices that Recalculate prices would give from the price lists. The cash register should be charged the weighing's properly priced amount, the same figure the period recalculation produces, so that takings match the invoiced price.

The recalculation editor's Run builds everything inline. It loads the company's price lists, fetches the lines that match PeriodCriteria, sets each line's price through PriceOf and SetPrice, and formats the count into a RecordsAffected message. None of this can be reused for one order. Meanwhile SendNewCashTransaction simply adds up whatever "Amount" each OrderLine already holds. I want the cash path to price a single order exactly as the period run does, and I don't want to duplicate the price-list lookup. So I'll pull the body out into an internal static Recalculate(string criteria) that returns the row count. Run keeps its message and calls it with PeriodCriteria.

The criteria string refers to orders as o, so the caller passes "o.ID = " + order.ID. After repricing, SendNewCashTransaction should read SUM(Amount) from OrderLines, because the in-memory lines are stale. A NULL sum must become 0. A test should mark a weighing paid through the editor's new Payment checkbox, send it twice, and expect a single transaction whose amount comes from the product price.